When a corrective sheet is saved while the grid's current cell sits on the empty new row, as Mono sets it up after its own editing, the save either fails or writes an empty line. The wanted result is that only the real lines are saved, numbered 1 and 2, and no message box appears.

The grid class drops a still-default added row when AllowUserToAddRows turns off. It only does this if clearing the current cell succeeds, and "default" means every non-autoincrement column equals its DefaultValue. On Mono the current cell can be left in the editor of the new row. Opening and closing that editor without typing leaves "" in the columns, so the row no longer counts as untouched. OnCellEndEdit also forgets the added row as soon as its edit ends. As a result the blank row survives into the save. In addition, Corrective_add never switches AllowUserToAddRows off before ProcStep12BindingSource.EndEdit, so the drop logic does not run there at all.

I plan to treat "" as untouched. The grid should keep tracking the added row until it has really been typed into. Turning add-rows off should end the edit, drop the row, and otherwise push the pending line into the table. Corrective_add then needs to turn the flag off before EndEdit. The test copies a two-line sheet, saves, and checks that ProcessDetail holds steps 1/1 and 1/2 and that no box was shown.